When the map camera is locked onto a thing, it does not follow it smoothly. Each frame it restarts its easing from scratch, so the view lurches or drifts oddly instead of gliding after the thing. The camera should ease steadily toward a locked thing, frame after frame.

While a thing is locked, the follow step in MapCamera builds a fresh local velocity each frame, set to Vector3.one, and passes it by ref to Vector3.SmoothDamp with a smooth time of 5f * Time.deltaTime. SmoothDamp relies on that velocity carrying over between calls. Here, whatever it writes back is thrown away, and every frame starts again with a fixed nudge of one unit per axis. That nudge pushes in the same +x, +y direction wherever the target is. The result is jerky and biased motion rather than a smooth approach.

The fix is to keep the velocity in a field, lockvelocity, on the MapCamera and pass that by ref, so SmoothDamp's state lasts across frames. Because the z of viewpos is set to the camera's z, the z velocity should probably stay near zero. Still open: whether lockvelocity should be reset when the lock changes or is released, so a stale velocity doesn't fling the camera when it locks onto a new thing. A test should check that the camera position converges on the locked thing over several frames and doesn't overshoot steadily in one direction. It should also check that the existing clamp, which runs after the follow step, still keeps the view inside the map.